On devices whose system locale uses a comma as the decimal separator, the festival push-plane page shows the wrong discount label or none at all. Number formatting for language-key lookups, and number parsing of config data, should not depend on the device locale.

In FestivalPushPlanePageLogic, the discount text comes from calling LanguageManager's GetValue with etcInfo.Scale.ToString(). That ToString() uses the current thread culture. If Scale is fractional, a German or French locale produces something like "0,8" instead of "0.8". The language table is probably keyed with dot-formatted values, so the lookup misses and the discount label breaks. The fix is to format Scale with CultureInfo.InvariantCulture, so the key is the same in every locale.

I could instead force the thread culture once at startup. But passing the culture at each call is explicit and leaves other locale-aware UI text alone. The same bug exists in the regular push-plane page, the plane purchase page and the weapon discount display. Many config loaders also call float.Parse without a culture, so those need the same treatment. A test should run under a comma-decimal culture and check that a fractional Scale still resolves to the expected localized string.